When a test host crashes or is killed, the server process that the test fixture started keeps running with no end. These orphaned servers pile up and hold ports and files. Where the platform allows, a server started for tests should end by itself within 20 minutes.

StartServer runs the server dll directly through dotnet, taken from DOTNET_HOST_PATH or else plain "dotnet". It passes ServerDll, the URLs, the state dir under Root/server and the data dir as arguments. Stopping that process probably relies on the fixture's own cleanup. If the test host dies, that cleanup never runs and the child lives on. An in-process watchdog or timer would die along with the host, so it cannot help. What works is an external wrapper that the OS keeps running on its own. coreutils' timeout does this: I launch /usr/bin/timeout with 1200 seconds, then dotnet, then the same arguments.

That path only exists on some systems, so I check File.Exists first. Without it, I fall back to launching dotnet directly as now. I prepend the timeout and dotnet arguments by concatenating them in front of the existing argument array.

The process the fixture now holds is timeout, not dotnet. So stdout redirection still works, because the streams pass through. But anything that kills the server should probably stop timeout, which then signals its child. That needs a look.

A test should check that the server still answers within the 30-second start window when it runs under the wrapper.